When a legacy PLAYER PREVIEWMODE REQUEST command reaches a player that is idle (stopped), the player should go into preview mode at once, as the comment in that branch says. Today it only records the request. The player's preview state therefore lags behind what operators expect.

In the Request branch of HandleLegacyCommand, the code sets Player.RequestPreviewMode and then turns on PreviewMode only when Player.State.Status equals StatusEnum.Stopped and preview mode is not already on. The related changes elsewhere treat Stopped as a flag that covers several states. The edit window checks for Idle and Cued where it used to check Stopped, and it tests Stopped with a bitwise And. An idle player therefore probably reports Idle rather than the bare Stopped value. The equality test never matches, so the "request and started at the same time" path is never taken.

I'll make the check a mask test, (Status And Stopped) <> 0, and keep the Not PreviewMode guard. Listing the individual members would break again if a new stopped-type state is added later. Cued probably falls under the mask too; that needs a look. I'll add a test that finds an Idle player, sends PLAYER PREVIEWMODE ref,REQUEST, and asserts Success and that PreviewMode is True.